One of the server's manager classes still imports several namespaces it no longer uses, some of which may no longer exist after the server code is reorganised. The file should carry only the imports it needs, so the project builds cleanly and readers aren't misled about its dependencies.

The manager file in Lantedor.ITS.DMS.Server.Managers imports Server.Contracts.Exceptions, Server.Model, Sdk.Entities.VideoUnits, Server.DataClasses and Server.DataClasses.Enums. Its remaining code probably uses nothing from them. The server code is being restructured around it: the sign now lives as DMS in Lantedor.ITS.DMS.Server, and there are new helpers and a database manager. If any of those namespaces has gone, the stale directives stop the build. If they still exist, they are just noise. I'll drop all five and keep the Common, Persistence and Sdk imports the file does use. I don't want aliases or stub namespaces, because nothing would refer to them.

Removing a using cannot quietly rebind a type name. It can, though, take away an extension method or a type the file still resolves through one of these namespaces. Before I rely on the change, I'll check every identifier in the file against what remains imported, and watch especially for extension methods from the dropped namespaces. The real check is that the server project compiles with no behaviour change.